The uc_Soubory delete test builds the control with no parent window and fires the last-column click at once. Under Mono on Linux such a bare grid probably does not behave as it does on screen. The test should check deletion on a grid shown the way a user sees it.

Today SouboryDeletesRowFromLastColumn creates uc_Soubory without a parent. It adds two rows with "/tmp/" and the names a.pdf and b.pdf, then calls OnCellContentClick on the last column of row 0 through reflection. It expects one row to remain, with "b.pdf" in column 2. Under Mono, a DataGridView that has never been shown probably has no handle and no computed layout. The click handler may then not treat the last column as a real, visible cell, so the test no longer matches real use. The grid style changes in this work, which stop Mono failing to paint rows, point the same way: the grid needs to go through a real paint.

I could make the control's handler work without a window. I prefer to keep the production code unchanged and make the test realistic instead. I host the control in a Form with Width set to 900, which is probably wide enough that the last column is not clipped. I show the form and call g.Refresh() after adding the rows, so layout and painting happen before the click. A using block disposes the form afterwards. The assertions stay exactly as they are, so the test still checks that clicking row 0 removes a.pdf and leaves b.pdf as the only row.